The managed bit-rate limits wrapper can read limits, for example the default recording bit rate for a format and encoder. It has no way for callers to set limits for a given frame rate, aspect ratio, frame size and encoder type from a preset's limits. C# callers that load encoder presets need this so they can set bit-rate bounds per resolution and frame rate without going to native code.

RENVIRELVideoEncoderBitRateLimits currently wraps query calls such as GetDefaultRecordingBitRateMbps. Each one passes swigCPtr, unwraps struct arguments through getCPtr, casts the encoder-type enum to int, and then rethrows any pending SWIG exception. The native side probably offers a setter that takes a frame rate, an aspect ratio, a size, an encoder type and another limits object that holds a preset's values. Nothing exposes that setter to C#. The other wrapper classes are gaining preset-related members, such as the preset paths, folder and name on the engine settings, so the setter fits with that work.

I'll add SetLimitsForSizeAndFrameRate in the same hand-written SWIG style as the existing methods instead of inventing a managed-side merge. That keeps the native object as the one source of truth. A null aspect ratio, size or preset becomes IntPtr.Zero through getCPtr, so native code has to reject it, and the pending-exception check surfaces that rejection. The matching TorraRiaPINVOKE entry point still needs to be declared and checked against the native signature. A test should apply a preset for one size and frame rate and then read back the limits, and also check that a null preset throws rather than crashing.